Shutting down the LiteDB checkpoint task and disposing the connection map has two problems. Stopping the task spins the CPU and can return while the task is still waiting to run or is mid-checkpoint. A connection whose checkpoint throws is never disposed, so its file handle stays open. Shutdown should wait for the task to actually finish and always release every connection.

StopDBCheckPointTask clears dbCheckPointThread, cancels the token source, and then busy-loops while dbCheckPointTask.Status equals TaskStatus.Running. The loop burns a core. It also exits at once if the task is in WaitingToRun or WaitingForActivation rather than Running, and that can happen right after Task.Run. The code then calls Dispose on a task that may not be complete, which can throw. Calling dbCheckPointTask.Wait() blocks without spinning until the task reaches a final state. One edge case needs a look: if checkpointAction lets an OperationCanceledException or another exception escape, Wait rethrows it as an AggregateException. How the loop reacts to the token probably needs checking.

In disposeDBConnectionMap, Checkpoint and Dispose sit in the same try, and the catch swallows the exception. If Checkpoint throws, Dispose is skipped and the connection leaks. Wrapping Checkpoint in try/finally guarantees Dispose runs, while the outer catch still lets the loop continue to the next connection. I am updating both doc comments to match. Tests should check that Stop returns only after the task completes, and that a connection whose checkpoint throws still gets disposed.